When a firmware update cannot even start, for example because the device's current firmware version has not been read yet, the update call throws and the connection is left stuck. Later calls such as reading device info then hang instead of working. A failed start should leave the link usable for the next call.

Right now DownloadFirmware takes _semaphore and then builds the FirmwareUpdater before entering the try block. If the constructor throws, which probably happens with an ArgumentException when the configuration is incomplete (say CurrentFirmwareVersion is null), control never reaches the finally. So _semaphore.Release() never runs. Every later operation that waits on the same semaphore then blocks forever.

I move the construction inside the try and declare firmwareUpdater as null beforehand. The finally then has to guard the event unsubscribe with a null check, since the object may never exist. That way the semaphore is always released and the exception still reaches the caller. I could instead validate the configuration before taking the semaphore, but that only covers the failure cases I know about. Moving the constructor inside the try covers anything the constructor throws. The test needs to check two things: the update call throws an ArgumentException, and a following device-info request then completes successfully within a timeout instead of hanging.